Several things in the log book go wrong. When Easter Sunday is the last day of March, as in 2024, Easter Monday falls on 1 April but is never marked as a holiday. A trip leaving exactly at the odometer change minute still gets the old reading. On the change day, the check for a departure time can look at the wrong row. When a barred driver is reset, the reset is not saved. The route-changed handler reacts to the wrong kind of event. The month's days, holidays and odometer readings should come out right.

Easter is computed from the year as vMesic and vDen, and today the code sets _velikonoce only when vMesic equals the shown month. _velikonocePo then becomes vDen + 1. For March 2024 Easter Sunday is the 31st, so March is flagged with a nonexistent day 32, and April never gets its Monday. Building the Sunday as a real date and adding one day lets the month roll over on its own. I then compare that date's month with the shown month and take its day. That is simpler than special-casing the 31st. A test for March 2024 and April 2024 should pin down that Easter Monday is 1 April and nothing extra shows in March.

The odometer change uses two comparisons that disagree. The grid-side comment already says trips "at or after the change" switch to the new odometer. The XPath loop over trips uses a strict > against zmena_min, so a trip leaving at exactly the change minute keeps the old tacho_od. I make it >= and reword the comment to match. A test with a departure equal to the change minute should expect the new reading. In the grid loop over rows, the branch for the change day tests grid1[_row,col_cas] for null but then reads grid1[i,col_cas]. That should be i throughout, or a row with no time could be converted, or a timed row skipped, depending on what the current row holds.

In VypocetRidic, a barred driver is set back to 0 in the grid, but the doc comment relies on the caller having already saved the row with the barred driver. So the database keeps him. I call SaveRowToDB after the reset, before the message box, and rewrite the comment. Whether the caller saves again afterwards still needs a look, but a second save of the same values should be harmless.

OnRouteChanged returns unless the type is EndChanged. It should act on TrasaInfo instead, probably when a usual route's info is handed over for a trip. I need to check that whatever raises TrasaInfo carries the data the handler reads, and that nothing depended on the EndChanged reaction.